After an upload from the panel, the History, Walk Test Data and Time/Date Data buttons always become enabled, and the time/date view opens automatically, even when the upload reported failure. They should only become available, and the time/date view should only open, when the upload actually succeeded. Separately, a panel year with a leading zero such as "05" is shown with an extra digit in the date. It should read as a normal four-digit year. The walk-test uploaded state should also be cleared consistently for conventional panels.

At the end of each upload section the code unconditionally sets btnHistory.Enabled, btnWalkTestData.Enabled and btnTimeDateData.Enabled to true, and then calls btnTimeDateData.PerformClick(). Each section already has intResult from the upload step, and -1 probably marks failure. Because it is ignored, the user can open views built from data that never arrived, and the time/date view pops up by itself after a failed upload. I will tie each Enabled assignment to intResult != -1 and only call PerformClick under the same condition. This keeps the existing flow and reuses the result the code already checks. I am not adding a separate error path or message.

The date text is built by appending the day and then either "/200" or "/20" before the year. The current test picks "/200" when the year string starts with "0" or has length 1. For a two-character value like "05", that produces "200" followed by "05", which is five digits. Only a single-character year needs the extra zero, so I will drop the StartsWith("0") branch. A year of "5" still becomes 2005 and "05" becomes 2005. I should still check whether the panel ever sends a value such as "0" alone; it has length 1, so it still gets "/200".

In the walk-test reset block the code clears UploadDownload.udtUploadedFlags.blnWalkTestData but not the matching flag on Upload_Download_Conventional. I will clear both so conventional panels do not keep a stale "uploaded" state. Tests should cover three things. First, the three buttons stay disabled, and the time/date view does not open, when intResult is -1. Second, a year of "05" renders as 2005 while "5" still gives 2005. Third, the conventional walk-test flag is false after the reset.